Two test classes each carry their own private copy of the setup that builds and initialises the home scene's main screen, with its power widgets, VIP level slots and chat panel. Any change to that setup must be made twice, and other tests cannot reuse it. One shared version is wanted.

This file and another test class each define a private ShipMainUI. Both copies make the MainUI prefab, give the powerRoot children "zuida" and "xianyou" a UILabel, give "Progress Bar" a UISlider, and create vipLevelParent children named 0 through 15. They then add a BoxCollider to the icon, register the asset, attach a UIChat controller under uiMainAttach, call createMainUI, run one frame and call init. The bodies match apart from the doc comment. Copies like this drift apart, and a third test would add a third one.

The shared test base class already holds protected helpers such as the action and Strings setup, so I am moving ShipMainUI there as a protected method and deleting both private copies. The base class then needs the FennoDex.UI using. I will also add a protected Table helper there for putting config rows in Config["spec"]. The calls in both classes stay the same. Tests that use the main screen should still pass, which checks that nothing in the setup changed on the way.